When a non-preferred-path failure names volumes and the first one it lists is no longer in the storage array's bundle, describing the failure fails instead of producing text. The description should still come out, with the volume group taken from the first volume that still exists, so a stale reference doesn't hide the failure report.

Right now the code seeds previousVolumeGroup by calling m_StorageArrayInfo.getVolumeInterfaceFor(volumeRef[0]) and immediately calling getVolumeGroupInfo() on the result. If the array's bundle no longer holds that first volume, the lookup probably returns null and the call blows up before any of the volume grouping in volGrpToNames happens. I want to walk volumeRef in order instead and take the group from the first volume that resolves, leaving previousVolumeGroup null if none do. Skipping only the seed lookup is narrower than reordering or filtering the whole array, and it leaves the main loop's ordering logic untouched. I still need to check that the loop itself copes with missing volumes and with a null starting group.

The test should build a NotOnPreferredPath whose volumes are an unknown ref followed by Data, with preferred owner controller A. That needs a controller in the test bundle, and the Failure helper has to accept an object argument. The described text should name Group1 and Data.